The SysUtils helpers (CompareText, FreeAndNil, IntToStr, ExtractFileExt, CheckWin32Version) are being consolidated under the project's Elrevia.Vcl.Units namespace, so the old SysUtils.Unit entry point should no longer be relied on. Every call in the tree view code, and across the VCL controls, must reach the new location so the project builds, while sorting and cleanup behave exactly as before.

In this tree view file, four places go through SysUtils.Unit. The default node comparison calls CompareText on the two nodes' Text when no OnCompare handler is set and Node2 is not null. The rebuild path calls FreeAndNil on memStream and later on saveIndexes. The destroy path calls FreeAndNil on editInstance. Each FreeAndNil call passes a local object by ref and then casts it back into the field with `as`, so the field ends up null. I only want to move these calls to the consolidated SysUtils. The local-then-cast pattern and the arguments stay as they are.

I will write the fully qualified Elrevia.Vcl.Units.SysUtils rather than add a using directive and keep a short name. These files are inside namespaces such as Elrevia.Vcl.ComCtrls, and they already use other bare "Unit" and "Windows.Unit" names. A short "SysUtils" could bind ambiguously, or to the wrong thing, depending on how lookup goes from there. Full qualification removes that risk. The same rewrite is needed in the list view, action controls, DDE, up-down, labeled edit, and XML schema code. I still need to search the rest of the project for remaining SysUtils.Unit references. Tests should check three things. Sorting without OnCompare stays case-insensitive by text. After a handle rebuild, memStream and saveIndexes are null and the selection is restored. Destroying the tree view leaves editInstance null.